The database helper that runs non-query SQL stores the parameter names it pulls from the query in a variable called `ps`, which says nothing about what it holds. As part of a general readability cleanup across Core, give it a descriptive name without changing behaviour.

The method sets the command text to the query. It then uses a regex on `@\w+` to collect every parameter token in the query, in order, into an array named `ps`. It throws an ArgumentException if the supplied `parameters` count differs from that array's length. Otherwise it binds each value by position with AddWithValue. Nothing about that logic is wrong, so I am only renaming `ps` to `parameterNames` in its declaration, the length check, and the binding loop. This matches the wider tidy-up that renames IRuler to IRule and drops throwaway locals elsewhere.

I leave the existing quirks alone, such as the bare ArgumentException and a repeated `@name` being counted twice. Changing either would alter behaviour, and that is a separate decision. The variable is local, so nothing outside the method changes. Existing tests should pass unchanged: a matching count binds values in order, and a mismatched count throws ArgumentException.